The class-level cleanup in this test class is an instance method, and MSTest expects a `[ClassCleanup]` method to be public and static. The model reset and object cleanup may therefore fail to run, or MSTest may reject the class. State can then leak into later test classes. Cleanup should run reliably once all tests in the class finish.

`ClassCleanup` is declared `public void` with `[ClassCleanup]`. MSTest wants a public static method with that attribute, so this signature is probably flagged as invalid. If so, `EarlyBindingInstanceModel.Reset()` and `Utilities.Cleanup()` never run after the class. The body only calls static members through their type names, so making the method static needs nothing else. I could move the work into a per-test `[TestCleanup]`, but that would reset the model between tests rather than once at the end, which changes the intended lifetime. The sibling test classes have the same instance-method mistake, so they get the same fix.

While here, I drop the `Autodesk.AdvanceSteel.Contours` using, which looks unused. I still need to confirm the build, in case some type in this file resolves only through that namespace. A test run should show that MSTest accepts the method with no signature error. It should also show that a test class running afterwards starts with a reset model and none of this class's created objects left over.